Every config table loader casts each JSON value to its field's type by hand. That repeats type information the field declarations already carry, and a cast can drift from its field. Rows should be read without per-field casts, loading the same values as today.

Today each AddItem, including ConfReward's, writes one explicit cast per column, such as (int) or (string), with (float) for price in ConfGoldShop. ConfChest.name is an int, so even "name" cannot be cast the same way in every table. The casts only repeat the field type. I want plain assignment from itemData[...], so the compiler picks the conversion from each field's declared type. I change every table the same way and leave alone the order where dic.Add comes before array.Add.

This only works if JSONNode defines implicit conversions to int, string and float. I still need to confirm that, and that they act like the explicit casts did. That matters for missing columns, since ConfLanguage's comment says a missing column leaves the field null. A test should load a sample row for each field type and compare the values. It should also check that a missing string column stays null and a duplicate id still throws.